The temporary-machine test for the 租赁机械成本账 covers only separate machines: the tower crane appears in the first use bill, and the truck crane and a fee in the second. It never checks a machine that appears in both a use bill that books its own subject and in the settlement. In that case the settlement row holds the machine's total across both bills, and the ledger could count the first bill's amount twice. The test should cover this overlap and pin down that the ledger books only what the use bills have not already booked.

Today the test creates two MODULE.LSJXSYD use bills. The first holds the tower crane (machine 72) at 1000 and a fee of 150, both on subject 63. The second holds the truck crane (73) at 400 and a fee of 200, neither with a subject. A settlement then gives the second bill's rows subject 62, and a new 租赁机械成本账 is expected to end up with "62 2 600,63 2 1150". The first bill books itself on 63 and the settlement books the rest on 62. The two bills share no machine, so the test never reaches the case where a settlement row and an already-booked use bill cover the same crane.

That case is the one that can go wrong. If the tower crane also appears in the subjectless bill, the settlement probably gathers it into one row with the combined amount. The ledger must then take that row less the 1000 the first bill already booked. Otherwise the first bill's share is counted twice, once on 63 and again on 62. The test name says the settlement books only what its use bills do not, and the current data never tests that claim for a shared machine.

I add a tower-crane line of 1000 without a subject to the second bill, between the truck crane and the fee. For the two tower-crane lines to land in the same settlement row, they probably have to agree on more than JXID. So I give every machine line the same GZNR ("吊装") and JFDW ("台班"). Fee lines keep skipping these, just as they skip JXID. I would rather fill these fields on all machine lines than only on the new one, so the grouping does not depend on empty values. How the settlement actually groups its rows still needs a look to confirm which fields it uses.

The expected subject 63 result stays "63 2 1150", because the first bill does not change. Subject 62 should now have three rows: the truck crane's 400, the tower crane's combined 2000 less the first bill's 1000, and the fee's 200. That makes "62 3 1600". If the overlap were not subtracted, the total would be 2600, so the assertion tells the two outcomes apart. The row count of 3 also shows that the tower crane appears once on 62 and is not split or duplicated. The DJ check that only LSJXJSD and LSJXSYD are booked stays as it is.

The comments need updating as well: the one describing the bills lists the new line, and the one above the ledger assertion explains that the tower crane's row covers both bills less the first's 1000. No production code changes along with this.